When a set is saved or picked inside the data folder, the path kept for it in the class and lesson records is supposed to be relative to that folder. That way it can be found again after the program restarts. Today each screen builds that stored path its own way, and the results do not always match. A path that uses "/" separators stays in that form. Text equal to the data folder is taken out even when the path does not start with it. All screens should store such a set the same way: relative, with Windows "\", and a full path for anything outside the folder. A set built and put into use should then reload after a restart.

The set builder's save routines record the chosen file in column 5 (flash) or column 7 (practice) of the class row, and in columns 21 and 23 of the current lesson row. They also compare the saved file against columns 5 and 7 to decide whether to reload the cards or warmups. Every one of these places does SetFile.Replace(main.CD, ""). The same expression appears in main's flash and practice file pickers and in LessonPlanning's browse handler. The comments there say that taking out CD leaves a path starting with "\", which ReadWarmups puts CD in front of again, and that a file outside CD stays absolute.

That plain Replace is the weak spot. It removes CD wherever it occurs, not only at the start of the path. It also does nothing about separators, so a file name from a dialog or caller that uses "/" is kept with "/". A stored value like that probably does not rebuild correctly against CD. It also will not compare equal to a value stored through another route. Because the expression is repeated in every caller, nothing keeps the stored form the same across them.

I'll put the rule in one place, a StoredPath function on main. If the file does not start with CD, it returns the file unchanged. Otherwise it removes CD and turns "/" into "\". Every site that currently does the Replace calls it instead: both set builder save paths, main's two pickers, and LessonPlanning. I could fix the separators only in the set builder, but then the pickers and the lesson editor would still store a different form for the same file. The equality checks that decide whether to reload, and whether to reset the card index (column 84) or the practice settings (column 29 and the following ones), would stop matching. So both the stored value and the value it is compared with have to come from the same function.

Some edge cases need a look. A file outside CD must stay absolute. StartsWith is probably case-sensitive, while the comparison in the practice picker is described as case-insensitive under Option Compare Text. A path whose casing differs from CD would therefore be kept absolute, which is still readable. I should also check whether CD itself could end with a separator, because that decides whether the relative part starts with "\". Once StartsWith has passed, the Replace after it can still remove a second copy of CD further along the path. That case is unlikely, but it is worth remembering.

The test should save a set through the set builder into a folder under the data folder, with "use now" for flash turned on. It then restarts the app and checks two things: that column 5 of class row 0 is exactly "\courses\Biology\cells-quiz.xml", and that the cards read back are the three phases. That pins down both the stored form and the reload. To write it, I'll move the FileDialog helper out of PlansTests and into the shared TestApp module so other test classes can use it.